When a notification is dispatched synchronously to the UI thread, the notifier keeps its internal lock held while it waits. If a listener running on the UI thread notifies back, or another thread tries to notify at the same moment, everything can stall in a deadlock. Synchronous dispatch should no longer block other notifiers while it waits for the UI thread.

Today the synchronous branch calls Send on MainUISynchronizationContext, or on mSynchronizationContext if there is no UI context, from inside lock(mAsyncDataList). Send blocks until the UI thread runs AsyncRunDelegate. Suppose the UI thread, or a listener called by it, enters this same notify path. It then waits on mAsyncDataList while the sender waits on the UI thread, and neither can proceed. The existing comment already names this stall. Making the call asynchronous would remove the wait but change what callers rely on, so I keep Send.

My plan is to build the AsyncData inside the lock exactly as now, hold it in a local sendData declared before the lock, and call Send after the lock is released. The branch that picks which context to use stays the same. The other branches leave sendData null, so they behave as before. A test should have a listener that notifies again from the UI context during a synchronous dispatch, and check that it finishes and still delivers synchronously.